The mailbox popup code is hard to read in a few spots. Locals are named `tempNoti`, `tempKey`, `temp` and `tempList`, and the names say nothing about what they hold. The language code lookup is spread over separate declarations and assignments. Some boolean expressions are written as ternaries that return `true` or `false`. I'd like these sections tidied so the intent reads directly: the heart-reward message lookup, the notice title and contents lookup, and the notification-reward badge logic. Behaviour must stay exactly the same. This is a readability pass only, to make later work on the mailbox easier.

Three places in `PopupMailbox` use placeholder names or roundabout expressions. In the heart-reward branch, `Enum.Parse` turns `reward.ObjectId` into an `E_NOTI` stored in `tempNoti`. A switch then fills `tempKey` with one of the `push_msg_008`/`009`/`010` keys, and that key goes to `DataManager.instance.GetVaule`. In the notice setup, a `string temp` and an `EnumLanguageCode enumlanguage` are declared up front, assigned on later lines, and `temp` is passed to `getTitle` and `getContents`. In the reward refresh, `tempList` aliases `NotificationManager.Instance.rewardList`. `isReward` is set with `Count > 0 ? true : false`, and `rewardNewIcon_.enabled` uses `(isReward == true) ? true : IsNewRewardMail(...)`.

The plan is to rename rather than restructure. `tempNoti` becomes `noti` and `tempKey` becomes `messageKey`, since it is a localisation key for the message. The language code collapses into one `languageCode` string built from the cast `GameManager.instance.Language`. The `비교코드` comment stays on that line because it still describes what the string is for. `tempList` becomes `notificationRewards`, which also separates it clearly from the server-side `rewardList` named in the nearby comment. I could extract helpers, such as a method that maps `E_NOTI` to a key or a dictionary lookup. That would move more code than a readability pass needs, and the switch is already short, so I am keeping it.

The boolean rewrites need care to stay equivalent. `Count > 0 ? true : false` is simply `Count > 0`. `isReward ? true : X` is `isReward || X`, and both skip `IsNewRewardMail` when `isReward` is true. Short-circuiting therefore keeps the same call pattern, which matters if that method has side effects. The order of evaluation in the language code expression is unchanged: cast, then `ToString`, then the two lookups.

The edge cases stay as they were, because nothing about control flow changes. `Enum.Parse` still throws for an unknown `ObjectId`. An `E_NOTI` value outside the three cases still leaves the key empty before `GetVaule`. Notification rewards are still added as rows without being counted in `rewardList`. The existing comments describe these behaviours and remain accurate, so I am leaving them in place. Any fix for them belongs in separate work. Every renamed variable is local, so nothing outside the method refers to it and no other file needs touching.

For verification, a test or manual check should confirm a few things. Each of the three heart notification values still produces the same message text. A notice shows the same title and contents for the current language. The new-reward badge turns on when there are pending notification rewards, and otherwise follows `IsNewRewardMail` for `CurrentRewardMailCount`.